The JSON reader and writer depend on the machine's culture and sometimes produce or accept text that is not valid JSON. The number grammar accepts several leading minus signs, such as "--5". Integers are parsed and written with the current culture. Doubles are written in a culture-dependent short form that can lose digits, so values do not always read back the same. Control characters in strings that have no short escape are written raw. Output should be valid JSON with the same bytes on every machine, and doubles should survive a write-then-read round trip.

The number grammar defines the minus rule as NT.Loop('-'), which matches any number of dashes, so "--5" or "---0" parses as a number. JSON allows at most one leading minus. An alternation between '-' and an empty sequence expresses "optional, once" in the same combinator style the other rules already use. ParseInt calls Int32.Parse with the current culture, while the double path already uses invariant parsing. The long writer uses a plain ToString(). Both follow the thread's culture, so a locale with a different negative sign would break them.

For doubles, the writer formats with "G" under the current culture and then replaces ',' with '.'. That handles a decimal comma, but it relies on the culture never inserting any other character. "G" can also drop digits, so a written value may not read back equal. I could keep "G" and pass the invariant culture, but that only fixes the separator. "R" with CultureInfo.InvariantCulture fixes both, and the Replace call is no longer needed. The file needs the System.Globalization import if it doesn't already have one. The ulong branch still uses a plain ToString(); it is probably harmless, but it's worth a look for consistency.

In string output, only characters from '\b' to '\\' are checked against WriteEsc. Anything below ' ' without a short escape, such as 0x01 or 0x1F, is written as is, and JSON forbids that. After the escape lookup, I'll write such characters as \u followed by four hex digits. Tab and the other known escapes keep their short forms. The parallel reader and writer elsewhere has the same bugs and gets the same fixes. Tests should cover: "--1" rejected and "-1" accepted; 0.1+0.2 written and read back equal; under a decimal-comma culture, 1.5 written as "1.5" and negative longs parsed and written correctly; "\u0001" produced for that character while tab stays "\t".